When several live links share a source, the cache lookup returns the first surviving earlier link even if that link is manually updated. A manual link should not be treated as the representative link for its source. The lookup should skip manual links and return the first surviving earlier link that updates automatically, or nothing if every surviving link is manual.

AddWeakLinkToCacheWithCleanup prunes dead weak references for a source. If none survive, it stops tracking the source. Otherwise it takes weakReferences[0].Target as the first cached link. That entry may have UpdateMethod set to LiveLinkUpdateMethod.Manual, and whatever the caller does with firstCachedLinkForSameSourceOrNull then hangs off a link that never updates on its own. I can't just rely on position, because a manual link can be the oldest in the list. So I'll scan the weak references in order, cast each target to ILiveLink, and take the first one that is non-null and not Manual.

Null now has two meanings: every survivor is manual, or a target was collected between pruning and the read. I need to check that callers treat both the same way, as "no earlier link". I also need to confirm the file already imports System.Linq. Tests should cover three cases: a manual link registered first with an automatic one after it (returns the automatic one), only manual links (returns null), and a dead first reference.